The hinged body parts of the car, such as the bumper, are not handled properly around an explosion. Their crash handling fires while the car is still intact, and it fires again every frame. A wrecked car should shed each part exactly once, when it blows up, with a single modest toss. The existing test only checks that the bumper ends up detached, so it misses this.

In FinishHingeJoint.Update, the crash coroutine starts when CarControlScript.isBoom is false and isCrashed is false. The check is inverted: the coroutine runs on a healthy car rather than a wrecked one. Nothing in Update sets isCrashed before starting it, so a new CrashCarAfterBoom can begin each frame until the coroutine itself flips the flag, if it does at all. I'll make the condition require isBoom to be true. I'll also set isCrashed in the same branch, right before StartCoroutine, so only one coroutine ever throws the part. Relying on the coroutine to set the flag later would still leave a window where several of them start.

The test needs to pin down both halves. Before Damage, the bumper must still have a parent, which shows it isn't shed early. After the 0.6 s wait, it should already be detached, and its y position should have risen by only 1 to 2 units. The comment describes one nudge of 45 units/s for a frame. A stack of per-frame nudges would overshoot that range, and no nudge at all would fall short, so the bound catches either regression.